The UI test project has the same small helpers copied into several test classes. This class keeps its own private walker, `Tous`, which yields every control of a window at any depth, even though the shared UI helper class already has a walker that does the same job. The other test classes also keep their own copies of field lookup, button clicking, the message-box auto-closer and .docx text extraction. I want each of these helpers defined once and used by every test, so that a fix, such as the Mono message-box workaround, lives in one place. Test behaviour must not change.

This class defines a private `Tous(Control)`. It walks `c.Controls` recursively with `yield return`, returning each child and then that child's descendants. Callers use it in several places. `Cliquer` uses it to find a `ToolStrip` item by name. The message-box responder uses it to find the Yes/OK button. The configuration test uses it to pull `myTextBox` and `myButton` instances out of `TLPContainerTextes` and `TLPContainerOptions`. The listing test's timer uses it to find an "OK" button on whatever dialog is on top.

The shared `Ihm` class already has `Controles(Control parent)`, built as `parent.Controls.Cast<Control>().SelectMany(c => new[] { c }.Concat(Controles(c)))`. That is the same pre-order traversal: each control comes before its descendants, and siblings keep their collection order. The order matters here because `Cliquer` and the OK-button lookups take `FirstOrDefault`. Since both walkers produce the same sequence, those calls still pick the same element. The `Single(...)` calls in the configuration test do not depend on order at all. So I can delete `Tous` and call `Controles` wherever it was used, and the tests keep their behaviour.

The one obstacle is that `Controles` is private in `Ihm`. I will make it internal and give it a short doc comment. This class calls `Controle<T>` unqualified and defines no such method, so it probably already reaches `Ihm` through a static import. I need to check that import is there, or the bare `Controles(...)` calls will not compile.

The same cleanup applies to the other test classes. One of them carries a private `Messages` message-box closer and a private `Bouton` that clicks a field by name. Another carries `Champ`, a `Cliquer` that takes a field name, its own `Repondeur` closer and a `TexteDocx`. I will move `Champ`, the field-based `Cliquer` and `Messages` into the shared helper file. `Repondeur` closes a box only from the second tick that sees it onward, while `Messages` closes on every tick. I will replace `Repondeur` with `Messages`; because `Messages` keeps re-closing for as long as the box stays on screen, it should cover the same Mono case. The `Bouton` calls become `Cliquer`. The docx text reader moves to the database helper as `Base.TexteDocx`, and its callers change to use that.

There is a naming clash to watch. This class keeps its own private `Cliquer(Control, string)`. It searches `ToolStrip` items across the whole control tree and falls back to a named `Button`, and the shared `Cliquer(object, string)` does not do that; it reads a field. Because C# looks at members of the enclosing class before statically imported ones, calls inside this class should still bind to the local version. I will keep it as it is rather than merge two lookups that behave differently.

No test needs to be added, since this is refactoring. The check is that the whole suite compiles and that every existing test still passes. That includes the configuration test, which reads and resets the `TEXT_LIBRARY` text and saves the bank name. It also includes the tests that rely on message boxes being dismissed. If any of them stopped finding a control or started hanging on a dialog, the traversal or the shared message closer would be the first place to look.